The ship type restriction code in this UI controller uses meaningless local names such as num, obj2 and num2. That makes it hard to follow how the allowed ship type bitmask gets built from a list of types, and how each type's icon is then checked against it. Please rename these locals so they say what they hold: the accumulated limit flag, the icon for the current ship type, and the bit tested for that type. Behaviour must stay exactly the same. This is a readability cleanup so future changes to the restriction logic are less error-prone.

Right now both SetAllowShipTypeList overloads, one taking List<ShipType> and one taking List<int>, build a uint in a local called num. For each entry they OR in 1 shifted left by the type's value, store the result in m_currShipTypeLimitFlag, and call UpdateUIEffectByShipLimitFlag. That update method walks m_shipTypeEnumValueArray and uses a switch to pick one of six icon fields, from m_frigateIcon to m_industryShipIcon, into a local called obj2. If the icon exists and has a CommonUIStateController, it computes the type's bit into num2 and checks it against the flag. When the bit is clear it sets the "NotAllowIn" state. The logic is fine. The trouble is that the names hide what each value means, and the comments are left carrying all of the explanation.

The fix is purely renaming. num becomes shipTypeLimitFlag in both overloads, which matches the m_currShipTypeLimitFlag field it feeds. obj2 becomes shipTypeIcon. num2 becomes shipTypeBit. I'm keeping the local named type and the component variable as they are, since those already read well enough. I thought about something bigger, like pulling the repeated bit computation into a helper shared by the overloads and the update method, or replacing the switch with a lookup. The existing comments already tie the two places together by saying they use the same encoding, though, and restructuring would widen the review for no behavioural gain. Keeping the change to renames means every expression stays the same apart from the identifier.

Because nothing else changes, all the edge cases behave as before. An empty list still gives a zero flag, so every icon is marked not allowed. Duplicates still OR in the same bit harmlessly. Types with no switch case, and icons lacking a CommonUIStateController, are still skipped. The int casts and the shift expressions stay exactly as written, so any behaviour for large type values is untouched too. I need to make sure each rename catches every use inside its scope. obj2 appears in its declaration, every switch case, the null check and the GetComponent call, and num2 appears in its declaration and the AND test. These are locals, so no other file can reference them.

The same kind of cleanup is going into the item store controller setup, where obj4, obj6 and obj2 become itemStoreListObj, selectedChipInfoObj and currChipInfoObj. Doing both together keeps the naming style consistent across these UI controllers. Nothing outside this method body needs to change, because no public signature or field name moves.

For testing, the thing to pin down is that behaviour is identical. A test can call SetAllowShipTypeList with a subset such as frigate and cruiser, then check that m_currShipTypeLimitFlag has exactly those bits set. It should also check that only the icons for the missing types get the "NotAllowIn" state. The int overload should produce the same flag for the same values, and an empty list should produce a zero flag.